Changing the current gun also fires the skin-change handler on the hero. Changing the skin also fires the gun-change handler. This is because both actions raise the same event. Gun and skin changes need to be separate notifications, so each triggers only its own handler and there is no redundant or wrong reloading.

Right now the hero registers both OnEventGunChange and OnEventSkinChange under the literal "GameGun_Change". The comment there admits that a gun change reapplies the skin. The skin setter in the money data raises msgGameGunChange, and msgGameSkinChange is itself defined as "GameGun_Change". So the two are aliases with no way to tell them apart. Registering on the constant alone won't help while it holds the gun string. The real fix is to give msgGameSkinChange its own value, "GameSkin_Change". Then the skin setter raises that constant, and the hero registers and unregisters OnEventSkinChange against it.

I'll leave the gun handler on the "GameGun_Change" literal as it is. Registration and unregistration must use the same key, or the skin handler would leak after OnRelease. Other listeners may rely on the old aliasing, and those still need a look. A test should check that setting the skin calls only the skin handler, and setting the gun calls only the gun handler.